Colour-wrapping rich text is a view concern, yet it lives in the general string helpers, which then have to depend on UnityEngine. The RankBoard views should keep highlighting numbers in colour while the general string helpers drop their Unity dependency and that color method.

Right now the RankBoard count view builds its "count/quota" label by calling `ColorRichText(Color.yellow)` on the user count, but only when `info.matchQuota > 0`. That extension sits in `StringExtensions` next to the analytics-id helpers, and it is the only reason that class imports UnityEngine, for `Color` and `ColorUtility`. I want that class free of Unity. So I delete `ColorRichText` and switch the callers to `WrapColor`, which lives in the `Generic` namespace. I could keep the old method as a thin forwarder, but that would leave the UnityEngine import in place, which defeats the point.

Two callers need updating. One is here. The other is the `BuildText` helper in the other RankBoard file, which calls it only when `supportRichText` is true. Both gain `using Generic;`. I should grep for any other callers of `ColorRichText` before deleting it. I should also confirm that `WrapColor` produces the same `<color=#RRGGBBAA>` markup, alpha included. A test should pin that yellow with a quota still renders as "<color=#…>N</color>/quota", and that without a quota the label stays the bare count.